On the grid outline, the gap in the left edge is placed by the grid's width instead of its height. On any grid that is not square, the gap lands at the wrong spot or past the top of the edge. It should sit around the middle of the left side whatever the grid's shape.

The outline's LineRenderer draws six points, starting and ending on the left edge, so a short gap is left there. Point 0 is at bottomLeft plus width * 0.45 in y, then it goes up to the top-left and round through the top-right, bottom-right and bottomLeft. Point 5 ends at width * 0.55 in y. Those two y offsets lie on a vertical edge whose length is height, so scaling them by width is simply the wrong dimension. On a square grid it looks right. On a wide grid the offsets can exceed height, and the gap leaves the edge and the line doubles back past the corner. On a tall grid the gap sits low.

The fix is to scale both offsets by height, keeping the 0.45 and 0.55 fractions. The gap then stays between those fractions of the left edge for any aspect ratio. The other four points already use width and height correctly and stay as they are. A test could build a non-square grid and check that points 0 and 5 have x equal to bottomLeft's x and y between bottomLeft and bottomLeft plus height.